Removing a 2D layout's polylines can fail when one of the left, right or middle polylines has already been erased, for example by the user or by an undo. The removal should skip polylines that are already gone and still clear the stored references without error.

Right now the cleanup opens PolylineLeft, PolylineRight and PolylineMiddle for write through tr.GetObjectWrite with the second argument set to true. That argument probably lets erased objects be opened. It then calls Erase on each one unconditionally. If any of the three is already erased, calling Erase again most likely throws. That would abort the routine before the three ObjectId fields are reset to ObjectId.Null, leaving stale ids behind.

The smallest fix is to check IsErased on each polyline before erasing it. I keep opening the objects the same way and leave the field resets as they are. An alternative is to filter on the ObjectIds before opening them, but the code already opens erased objects, so checking the opened entity is simpler. I haven't considered null ids here, so that case still needs a look. A test should pre-erase one or all of the polylines, run the cleanup, and confirm there is no exception and all three fields end up as ObjectId.Null.